On the club screen, when the master approves one join request and then declines another, the request tab and member list can fall out of step with the server. After both, the request tab should be empty and the member list should still show the newly approved member.

Refresh passes the member, application and friend lists it receives to clubMemberControl, applicationListControl and friendInviteControl, but it never keeps them on the screen itself. The clubMemberList, applicationList and friendList fields are probably what later actions, such as approving or rejecting a request, read and update. Those fields then hold whatever was set before the last refresh. So after an approval refreshes the screen, a following reject probably works from stale lists. That could bring back the approved request or drop the new member from the list.

The simplest fix is to assign each list to its field at the point where Refresh hands it to its control. That keeps the screen's state and the controls fed from the same objects, without adding a separate sync step. I still need to check that the other places that write these fields agree with this. The test should go approve-then-reject in one session: approve "second", then decline "third" through the approval and done dialogs. It should check that the server clears the third player's club_applying, that no request icon stays active, and that the member list shows exactly "first" and "second".